The public interfaces of the COSEM client wrapper use placeholder parameter names such as obj, obj1, obj2, n and s, so IntelliSense and the XML docs give callers no hint of what to pass. Port Initialise, for example, takes parameters and a serial phy. Method signatures should carry names that state intent. Behaviour and parameter types stay the same.

Today the interfaces declare the same methods with meaningless argument names. ICosem-style Initialise takes obj, IPort has Initialise(obj1, obj2), Connect(obj) and Disconnect(obj), IAuth and IPhy use obj, and ILogger uses Open(n) and Write(s). The implementations repeat these names, and their doc comments say things like "obj1 is HDLCClientParams". The meaning lives only in prose, not in the signature. I am renaming to parameters, phy, connectParameters, disconnectParameters, name, line and portName, and leaving the types as object so callers and COM/marshalling consumers are unaffected.

The implementing classes have to follow. The HDLC, Euridis2 and TCP ports, and the Cosem client's Initialise, get the same names. Their doc comments change with them, and so does Dispose(bool n), which becomes disposing. Some implementations pick a narrower name than the interface, such as auth or timeoutSeconds for Connect. C# allows this, but callers using named arguments against the interface would see the interface name. Code that calls with named arguments such as obj: will break and probably needs a search. A build of all dependents is the main check. A test could call Initialise and Connect through the interfaces with named arguments.